Communication with the device misreports outcomes and can leave state behind. If sending a frame throws, the receive handler stays attached and the receive buffer keeps stale bytes for the next exchange. A record missing a unit separator is parsed from the wrong place and still counts as a success. The device info read succeeds even when the parameter reply failed. The APN read and write loops share one retry budget across all chunks, so later chunks get fewer retries. Callers need true results and clean exchanges, so every one of these has to be fixed.

The send/receive routine attaches `rcvH` to `comInterface.Received`, sends the frame, waits on `_waithandle` for up to `waitTimeout`, then detaches the handler and clears `recBuffer` and `recBufferPtr`. The cleanup only runs if `SendData` and the wait return normally. If `SendData` throws, the handler stays subscribed and the buffer keeps partial data, which is the exact leak the existing comment says the clearing is meant to stop. I will put the send and wait in a try and move the detach and clear into a finally. The timeout behaviour does not change: the wait result is still ignored and `_recFrame` stays null.

The record parser finds each field with `Array.IndexOf` for 0x1F. When the separator is missing, the result is -1. The field is left empty and `_start` becomes 0, so the next field is searched from the start of the data. That yields nonsense fields instead of a failure. For each of the three searches (`_PLMN`, `_name`, `_user`) I will return null when the result is negative. A result of 0 still means an empty field. I am assuming a null return is what sends the list loop into the branch that breaks; I should confirm that branch is reached on null. That loop currently breaks and still reports true, so a truncated list looks complete. I will set `_success = false` before the break and update its comment. Records already parsed stay in the list, so callers that check the flag can decide what to do with them.

In the device info read, `_success` becomes true only inside the device info reply branch, and the comment says a failed parameter read does not matter. That makes an empty `IMEI` or `ModemSoftwareVersion` look like success. I will set `_success` to true after the IMEI and software version parse. The device info branch gets an else that sets it to false. If the parameter read fails, `_success` is never set to true. If it succeeds but the device info reply fails, the else resets it. So only both replies succeeding returns true. I also want to fix the comment on the `using` block. It says disposing removes the shared instance from the registry. The wording I intend says disposing closes the link and the instance stays registered until Close. I still need to check `LivePCInterface`'s Dispose to be sure that wording is right. This is only a comment change, not a change in behaviour.

In the APN read loop and the APN set loop, `tries` is declared outside the per-chunk loop and never reset. Retries spent on one chunk are taken from every later chunk, so a noisy start can make a later chunk fail after one attempt. I will set `tries = 0` just before each `do` loop, so every chunk gets the full retry budget. I considered moving the declaration inside the loop instead, but the code after the loop may read `tries`, so resetting it in place is the smaller change.

Tests should cover four things. First, make `SendData` throw and check that the handler is detached and `recBufferPtr` is zero. Second, give the parser a record missing its second separator and check that the list call returns false and keeps the earlier records. Third, check that the device info read returns false when either reply is missing and true only when both arrive. Fourth, check that a failure spread across chunks still gives each chunk its full number of retries.